The UI panel classes, including the player info panel, the resurrection screen, the defeat result screen and the setup screen, have a "Token / RID / RVA / File Offset" comment above every class, method, property and field. These numbers mean nothing to anyone maintaining the code. They double the visual length of the field lists and bury the useful explanatory comments. They also go stale whenever code moves. The comments should be gone from these files, with behaviour, serialized fields and the real explanatory comments left exactly as they are, so the classes read cleanly.

UI_PlayerInfo has one of these lines before the class declaration and before nearly every member. Each reads "// Token: 0x… RID: … RVA: 0x… File Offset: 0x…". The BloodManager property has an extra "(get)" line. Every serialized field in the block at the bottom has one too. The comments carry no intent. Several methods share the same RVA value: AddBuff, ReMoveBuff and OnAnimationExit all point at 0x000051B1. So the numbers do not even identify a method uniquely, and nobody can act on them. The comments that explain behaviour are what a reader actually needs, such as the note on why hooks live in Awake or why PlayerAngerCDProcess inverts its value. Those sit directly under the token lines and are easy to skim past.

The problem is noise, not a bug. I could try to reorganise or shorten the comments, but they have no content worth keeping, so deleting them outright is the only sensible treatment. Reformatting them into XML doc comments would just keep meaningless numbers in a more official-looking form. I'm doing a plain line-by-line deletion and not touching anything else. That keeps the change easy to review and guarantees nothing semantic moves.

One line is irregular. Above HelicopterOver it reads just "// Token: 0x00009A76 File Offset: 0x00007C76", with no RID or RVA. A search for the full four-part pattern would miss it, so I match on the "// Token:" prefix. I also have to be careful near the attributes. Every [SerializeField] line stays attached to its field, and the private fields without an attribute, such as bloodManager and angerTimer, stay where they are. Field names and order are untouched. That matters because Unity serializes by name and the scene and prefab references to BoomScript, imageGold, HelicopterWarnUi and the rest must keep resolving. The multi-line behavioural comments inside method bodies stay verbatim. That includes the ones about HasGetCrystal being shared between AddCrystal and MountainJump, BloodManager building lazily, and the helicopter warning being hidden on disable.

The Chinese debug string in OnClickAngerCDOver is a runtime log message, not a comment, so it stays. The empty methods AddBuff, ReMoveBuff, OnAnimationExit and HelicopterOver also stay. They satisfy IPlayerInfoDisplay and AUIBase or may be wired elsewhere, and removing them is a separate question.

The same cleanup belongs in the sibling panels so the UI folder is consistent. That covers UI_Resurrection, UI_ResultDefeated and UI_Setup, which carry identical token lines above their GetIndex, SetEvent, SetAction, button handlers and serialized buttons and texts. Probably other UI classes in the project have them as well, and I'll sweep those in the same pass. The GetIndex comment in UI_PlayerInfo compares indices across these screens: 400 for setup, 10000 for the result screens, 100000 for resurrection. It needs to stay accurate. Since none of those return values change, it does.

For verification, the project has to compile with no new warnings. A diff of everything except comment lines should be empty. I want a grep for "// Token:" across the touched files to return nothing. The key runtime check is opening the scenes or prefabs that hold these panels and confirming no serialized reference shows as missing in the inspector. After that, a quick play-through is enough: collecting gold and crystals, triggering anger and its cooldown, the mountain speed-up, the helicopter warning, and the defeat and resurrection screens. It should show identical behaviour, since no executable line is altered.